Loading images into the picture boxes on these screens is done differently in each place. Some reads open the file without a read-only flag, and some never close the stream if decoding fails. That can leave image files locked or make loading fail on files we only need to read. Every image read should release the file right away, even when decoding fails.

Right now each call site opens its own FileStream, decodes with Image.FromStream and copies the result into a new Bitmap, so the file is not tied to the displayed image. The details differ. The first read here uses nested using blocks with FileAccess.Read. The crop path and the ".2." reread create fs2 and fs3 with no using and call Close by hand, so an exception from FromStream leaks the stream and keeps the file locked. The sibling frame viewer opens with FileMode.Open but no FileAccess, which probably asks for read/write and can fail on read-only or shared files.

I could patch each site, but the same three lines are repeated across two files. I would rather write a single GetImageCopy(path) on clsPublic and call it from every site. It has to open read-only, dispose the stream and the temporary image even when an exception is thrown, and return a detached Bitmap. Callers keep their current control flow. The File.Exists guards stay, the width-under-200 crop branch stays, and the ".2." reread still has no existence check, so a missing file still throws. In the other file, Invalidate moves out of the old using block but still runs after assignment. A test should show that after loading, the source file can be deleted or overwritten, and that a corrupt file leaves no lock behind.